The old pose editor's Next button misbehaves. Stepping forward onto the last frame overwrites it with whatever pose is on screen instead of showing the stored pose. Pressing Next many times keeps adding frames until the ghost lookups run past the end of their arrays. Reset only clears one joint per frame, so rotations survive it. Next should load existing frames unchanged, stop adding frames at 97, and Reset should return every joint of every frame to identity.

In the Next handler, both ifs run after saveNo and currentSlot have already moved. When Next is pressed on the last frame, saveNo grows and currentSlot follows, so "currentSlot == saveNo" is true and save() runs, which is right. But stepping from the second-to-last frame onto the last one also ends with currentSlot equal to saveNo. That calls save() and overwrites the stored frame with the live pose instead of loading it. I will record whether a frame is being appended before anything is incremented. I'll save and show shadowObj[currentSlot - 1] in that case, and load otherwise, rather than re-deriving the case from the shifted counters. The other Next handler needs the same change.

The ghosts are looked up as far as shadowObj[saveNo + 2]. The arrays are probably 100 long here as in the other class, so appending has to stop. Next on the last frame does nothing once saveNo reaches 97. Next on earlier frames still works at that size. While here, I'll bound the IK loop by IKobjects.Length as well as 6. I'll also turn the redundant second lookup of "c4" into an else branch; both paths assign the same object.

The reset loop uses "if (t <= RotJoints.Length)". That clears one joint per frame and advances t, so most rotations are never reset, and "<=" could index past the end. A proper inner loop over all joints fixes both.

Tests should cover three things. After reset, next and prev, Spine_Joint should be back to identity. Prev then next should restore the stored hip position, not keep the current one. A hundred Next clicks should leave saveNo at 97 without errors, including a Next after prev at that size.